When I add an M3U playlist that is already saved, the app still lets it be saved a second time if the MAC field has leftover text from an earlier MAC attempt. A list that is already stored should be recognised as a duplicate and refused, whichever source type is selected.

Right now the duplicate check matches saved entries on SourceUrl, ignoring case, and on MacAddresses compared exactly against CustomMacAddresses.Trim(). It uses the MAC text even when the MAC source is not selected. For an M3U list, the saved entry's MacAddresses is probably stored empty. So any stale text in the MAC box makes the comparison fail, and the existing list slips through as new. I need to confirm how the PlaylistEntry is built further down.

The fix is to compare against the value that would actually be saved. That is the trimmed MAC text when IsMacSourceSelected is true, and an empty string otherwise. I am not clearing CustomMacAddresses when the source changes, because that would throw away what the user typed if they switch back. URL comparison stays case-insensitive, and MAC comparison stays exact after trimming. Since the command classes now let exceptions through, the ArgumentException for a duplicate should probably reach the caller instead of being silently dropped. A test should save an M3U list, leave text in the MAC field, and expect the duplicate message.